In the chart view's history-loading loops, each raw record from RightHistoryData is held in a variable called `key`. That name suggests a dictionary key or lookup value, which makes the parsing harder to follow. The record should be named for what it is, a text line, with no change in behaviour.

Two loops walk RightHistoryData by index. Each copies the current entry into a local named `key` and splits it on tab. If that gives fewer than 9 fields, it splits on space instead. The comment says a line needs at least nine fields: time, open, high, low, close, vol, amount, avg and kucun. Nothing is ever looked up by `key`; it is just the raw text line being tokenized. So the name is misleading. I'll rename it to `line` in both loops. I'm not pulling the split-with-fallback into a shared helper, because the goal is readability and I want zero behavioural risk.

The rename is purely local. I need to confirm that nothing further down either loop body still refers to `key`. I also need to check that no `line` already exists in an enclosing scope, since C# would reject the shadowing. The net-config downloader gets the same treatment, where `key` really holds a file URL. No tests need changing. Existing parsing tests, if any, should pass unchanged, including the tab-versus-space fallback and the under-nine-fields case.